The ad rotation misbehaves. When a scene creates a second plugin manager, the duplicate is destroyed but still requests its own banner. A single interstitial tick can fire both AdMob and Chartboost together instead of alternating. After the first AdMob interstitial, later AdMob turns find nothing loaded and log "Add not shown". The goal is one banner, and one network per 180-second tick, alternating reliably.

In Awake, the duplicate path calls Destroy on its game object but then falls through to RequestBanner, so every extra instance asks for another banner. I'll return right after Destroy. In showInterstitial, the adCount==2 check sits inside the first branch's block as a separate if. The first branch probably sets adCount to 2, so the same call then drops into the Chartboost path as well, which is why didDisplayInterstitial appears at the very first tick. I'll make the second check an else-if on the outer level so each call takes exactly one branch. Nothing ever reloads the AdMob interstitial after Show, so the next AdMob turn sees IsLoaded false. I'll call RequestInterstitial right after Show. Re-arming with Invoke at 180 seconds stays as it is.

The test should pin down several things. After the duplicate Picker, "Banner shown" is logged exactly once. At the first tick the AdMob interstitial shows and Chartboost does not display. Chartboost displays only once the following 180 seconds have fully elapsed. The AdMob interstitial shows a second time 180 seconds after that, and "Add not shown" is never logged.